The usage probe and the model probe both talk to Claude Code over the same stdin/stdout control protocol, but the usage probe carries its own hand-written copy of the reply-reading loop, with its own 15-second timeout and its own handling of cancellation versus timeout. Two copies of the same logic can drift apart, so a fix to one can silently miss the other. The usage probe should wait for and match its reply the same way the model probe does, still matching only its own request id, while keeping its existing error messages for callers.

Today ClaudeUsageProbe sends its get_usage control_request tagged with its own RequestId, "va_usage_probe". It then loops over StandardOutput itself. A linked CancellationTokenSource is cancelled after ProbeTimeoutMs (15000). Each line is parsed as JSON, and malformed lines are skipped. It skips anything that is not a control_response, or whose response envelope carries a different request_id. ClaudeModelProbe already has ReadInitializeResponseAsync, which does the same job under the same 15s budget and returns null when the budget runs out or stdout closes. The only thing stopping reuse is that it is private and hard-wired to the model probe's RequestId.

The cause is plain duplication. I want a single reading path. The cheapest honest way is to make ReadInitializeResponseAsync internal and give it a requestId parameter that defaults to the model probe's RequestId. The existing caller in the model probe then needs no change and behaves exactly as before. Its comparison switches from the constant to the parameter. I also reword the doc comment so it describes the parameter rather than only the constant. I could have pulled the loop out into a new shared helper class, but the model probe's method already has the timeout and null-on-miss behaviour I need. Adding a parameter is a smaller move than relocating code, and the name, though it mentions initialize, stays accurate for its original caller.

Inside the usage probe, the linked timeout source and ProbeTimeoutMs both go away, since the budget now lives in the shared reader. The write and flush of the request line use the caller's token directly. I should be clear that this drops the 15s cap from the write itself. The payload is one short line, so I expect that to be acceptable, but it is a real difference. A null reply maps to the same "Claude Code did not report its usage." message as before. When the envelope's subtype is "error", I keep the "refused the usage request" text with the envelope's error field. Otherwise Usage is the envelope's inner "response" object, exactly as now.

Cancellation handling gets simpler. The old code needed a filtered OperationCanceledException catch to tell its own timeout apart from caller cancellation. The shared reader reports its own timeout as null, so any OperationCanceledException that reaches the usage probe should be the caller's, and I just rethrow it. I still need to check that ReadInitializeResponseAsync really swallows only its internal timeout and lets the caller's cancellation propagate. If it converts both to null, a cancelled usage probe would report "did not report its usage" instead of throwing. Other exceptions keep the "Could not read the Claude Code usage" message. The finally block still closes stdin, waits ExitWaitMs, and kills the process through ClaudeModelProbe.TryKill.

One edge case is worth checking. The old usage loop explicitly required type to be "control_response". I need to confirm that the shared reader applies the same filter, or at least something equivalent. Otherwise an unrelated message that happens to carry a response object with a matching request_id could be accepted. Lines that are not JSON objects also need to be skipped rather than thrown, as they were before.

Tests should pin down several things. The model probe still matches only its default id. The usage probe ignores control_responses carrying another request id and returns the matching envelope's inner response. An error subtype yields the refusal message. A silent or closed stdout yields "did not report its usage". Caller cancellation surfaces as OperationCanceledException rather than a Result.